When the player picks up smart alloy armour, the armour instance is initialised before it receives its settings. Whatever it sets up from its settings at that point is therefore missing or stale. The armour should come up fully configured from the settings it was picked up with.

AddSmartAlloyArmour instantiates the armour prefab at the shoulders and parents it there. It then calls sma.Init(this.gameObject) and only afterwards assigns sma.Settings. The existing comment even notes that Init runs before Settings is assigned. So anything Init reads from Settings sees the prefab's default or a null value, not the ArmourSettings handed in. I'm not going to have SmartAlloyArmour lazily re-read settings or push Settings into Init's signature. The simplest fix is to assign Settings first and then call Init. That keeps Init's signature and the rest of the method as they are.

The comment about Start finding the shoulders still holds. I'll drop the half about ordering, since it no longer applies. Other places that call Init on SmartAlloyArmour probably need a look for the same ordering. A test should pick up armour with non-default settings and check that the initialised armour reflects those values straight away.